The item frames (Waku1–Waku10) never reflect what the player is carrying. A frame should appear while its item is held, meaning it has been picked up and not yet used up. The "held" state should be kept current so other game logic can rely on it.

The Moves MonoBehaviour holds references to ten frame objects, Waku1 through Waku10, but I don't see anything in it that keeps them in sync with item state. Going by the flag layout, FlagManager.Instance.flags probably uses indices 1–10 for "picked up" and 21–30 for "used up". I'll treat 11–20 as the derived "held" flag, computed as picked up and not used up. I should still check that nothing else writes to flags 11–20, because I'm about to overwrite them every frame.

I'll do this in Update and not hook every pickup or use call site. Recomputing every frame is cheap for ten items and can't drift out of date. Putting the Waku fields in an array lets me loop over n from 1 to 10 and avoid ten near-identical lines. There are two edge cases. The flags array has to be at least 31 long, and every Waku field has to be assigned in the inspector, or SetActive will throw. A test should check that a frame shows only when its item is picked up and not used, and hides again once the item is used.